The test comments refer to "Job 37", "Jobs 6-12" and similar numbers from a work list that the code does not define. A reader cannot follow these references. Each comment should say only what its test plays through and checks, so the tests read on their own.

In OnlineTests, the file header and the comments above CreditPurchaseIsRefused, ChannelsAndOtherServerCalls and PlatformServicesAnswerAsAPhone start with "Job 37:", "Job 38:", "Job 39:" or "Jobs 37-39:". The StartTests, AirportTests, PlaneTests and TurnTests suites use the same labels, and there the numbers sometimes overlap or get merged, as in "Jobs 6, 9 and 11". These numbers point at a list that lives outside the code. They add nothing that the test name and the rest of the comment do not already say, and they will go stale. I am removing the prefix and capitalising the first word of what remains. I am not renumbering the labels or moving them elsewhere, because nothing in the code would check those numbers either.

A few comments need rewording rather than just trimming. Some depend on the number for their grammar, like "Job 22 (and the player's own airport list, job 23)" and "Job 30 and a plane's lifetime", and I reword those so they still read naturally. I keep the message numbers and percentages in the comments, because the assertions check those. No test behaviour changes, so nothing new needs testing. The suites only have to build and pass as they do now.